The boss enemy classes, this RAmazona one among them, carry a pile of alias properties that re-expose the same anchors, flags and components under several names. For example, `pw` and `currentAnchor` both mean `destination`, and `aData` and `animEvents` both mean `animatorBase`. The class bodies mix these aliases with the real members, which makes them hard to read and easy to get wrong. I want each boss to use one clear name per member, the ones the base class and the fields already define. Behaviour must stay exactly the same: the intro, the hit handling, the flashes, the sounds and the slice direction.

Right now RAmazonaEnemy declares a block of pass-through properties. `currentAnchor` and `pw` both get and set `destination`, and `px` wraps `furtherDestination`. `py` is a read-only view of `allowShot` and `pz` is a read-only view of `swordAnchor`. The private `aData` and `animEvents` both return `animatorBase`. The class also reaches its state machine through `stateMachine`, while AmazonaEnemy and DarumaBossEnemy use `fsm`. None of this adds behaviour. It only makes the reader work out which of three names points at which field. The matching boss classes (AmazonaEnemy, TAmazonaEnemy, DarumaBossEnemy) have the same kind of alias block, so I want to clean them all up together and not leave one boss inconsistent.

The fix is to delete the alias block and write the real member at every use site. In Awake that means `fsm.RegisterIdleState` and `animatorBase.SetFloat("Robo", 1)`. In Start the two animation-event registrations go through `animatorBase`. TakeDamage and Die check the Defeated state through `fsm`, and TakeDamage reads `animatorBase.animator`. StartFlash and StopFlash call `animatorBase` directly. I could instead keep the aliases and mark them obsolete, but that still leaves two names per member for no gain. The members they point at are already public fields or base-class members, so callers can use those directly.

The trickiest part is the null check in StopFlash. It currently tests `animEvents` but calls `aData`. Both return `animatorBase`, so testing `animatorBase != null` keeps the same guard and at least makes the check and the call agree. The Defeated early-return in both TakeDamage and Die depends on comparing the state type name with `RAmazonaStates.Defeated`, and that comparison stays as it is. The only thing that changes there is which name reaches the state machine. `stateMachine` is probably just another name for the base `fsm`, but I should confirm that before swapping it, so the idle registration still lands on the same machine. The slice setup near the end of the file sets a field on AmazonaSlice that I'm naming `mirror` instead of `flip`. That only compiles if AmazonaSlice's field is renamed at the same time, so I need to check that file.

Because the aliases are public, removing them breaks any state classes or helpers that still use `pw`, `px`, `py`, `pz` or `currentAnchor` on RAmazonaEnemy. Those are probably the RAmazona state classes. I need to search the project for each alias and point every hit at `destination`, `furtherDestination`, `allowShot` or `swordAnchor`. Writes through `pw` and `currentAnchor` must become writes to `destination`. Any writes through `px` must become writes to `furtherDestination`. Uses of the read-only `py` and `pz` can only be reads, so those stay reads. The same sweep applies to the other bosses' alias names.

A test should confirm nothing changes in behaviour. After Awake the "Robo" float should be 1 and the idle state registered. After Start the AllowShot and PlaySwordSwipe events should be registered and the boss should be in Intro at the destination's x. Hits should be ignored once Defeated, and during the getHit animation. StopFlash should be harmless when `animatorBase` is missing. The slice should be mirrored when the boss is looking left. A clean compile of the whole project is the main check that no alias use was missed.